The restaurant screens load icons, build label markup and check for compact screens through several different helpers. One class handles some screens, an icons utility handles others, and the session object or raw PangoStyle calls handle the rest. This modifiers screen still goes through the icon-loader class for its add and remove buttons, its per-modifier toggle buttons and its on-screen keyboard sizing. That makes the look of buttons and labels hard to keep consistent and hard to change in one place. The modifiers screen should use the same shared session-level helpers as the rest of the restaurant UI, with no visible change in behaviour.

This screen currently depends on `IconLoader` in seven places. `IconLoader.LoadIcon` supplies the 32×32 images for `btnAddModifiers` and `btnRemoveModifiers`, and the 16×16 image that each modifier button gets when the screen enters remove mode. `IconLoader.HeaderMarkup` formats the labels of the two action buttons at `PangoStyle.TextSize.Small` and of each modifier button at `TextSize.Tiny`. `IconLoader.CompactScreen` decides whether the `AxisKeyboard` is created at 0.6 or 0.72. The other restaurant screens are moving to `RestaurantSession` for the same jobs. That includes the order screen, which used `IconsUtils.LoadImage` and `PangoStyle.Make`, and the locations picker, which used `RestaurantSession.GetImage` and `StringEllipsize`. If this file is left alone, it stays the odd one out.

The fix is to point each of these call sites at `RestaurantSession`. I'll use `LoadImage` for icons, `CreatePangoStyle` for label markup and `CompactScreen` for the keyboard scale. I'm keeping the same arguments everywhere: the same `StringTable` keys, the same pixel sizes, the same text-size enum values and the same 0.6/0.72 branch. The goal is one entry point, not a visual change. I considered keeping `IconLoader` as a thin forwarder so this file wouldn't need touching. That would leave two names for the same thing and defeat the point, so I'd rather migrate the callers directly.

The part I need to verify is that `CreatePangoStyle` produces the same markup `HeaderMarkup` did. The name "header" suggests it may have added bold or some other emphasis. If it did, the button labels would get lighter after the switch. I also need to check the return type. The order screen calls `.ToString()` on the result in one place and assigns it directly in others, so it is probably a string or something that converts to one implicitly. Here it is assigned straight to `GtkLabel.Markup`, so that has to compile. Likewise, `RestaurantSession.CompactScreen` has to be driven by the same screen-size rule as `IconLoader.CompactScreen`. Otherwise the keyboard will open at the wrong scale on small displays.

Beyond this file, I need to search for any remaining `IconLoader` references across the project. Once nothing uses it, it can probably be removed or reduced. I also have to confirm that `RestaurantSession` actually exposes `LoadImage`, a two-argument `CreatePangoStyle` overload taking text and a `TextSize`, and `CompactScreen`. This file relies on all three.

For tests, I want to pin down the things a user would notice. The add and remove buttons should still show 32×32 icons with small-size label markup. Modifier buttons should use tiny-size markup. Toggling remove mode should still clear each button's `Toggled` state and attach the 16×16 icon on the right. The keyboard scale should still follow the compact-screen flag, at 0.6 when it is set and 0.72 otherwise. A markup comparison between the old and new helper for the same input would catch any styling drift.